Taking a project offline does not handle CAD drawings the way it handles shapefiles. When a dataset is a drawing such as site.dwg, copying it offline should put the drawing itself into the matching re-rooted folder under the offline directory and report that new path. Sidecar files like site.dwg.xml should be left behind, so the offline copy only contains what is needed.

The offline file system already re-roots shapefiles. As the existing test expects, every sibling file, including roads.shp.xml, lands in the folder that FileSystem.RepathTargetDirectory computes from the source and offline roots. A CAD drawing is a single file, so copying its siblings by name prefix would be wrong here: it would also pick up site.dwg.xml. The drawing probably does not need that metadata offline, so the CAD path should copy exactly one file. I want a CadDataset entry on FileSystem that follows the same contract as the shapefile path. It takes the source FileInfo, returns True on success, and hands back the new location through a ByRef offlinePath.

I reuse RepathTargetDirectory instead of building the target folder by hand. That keeps CAD and shapefile copies in the same mirrored layout, and it lets the test derive the expected folder the same way the code does. The test needs a nested source folder with both site.dwg and site.dwg.xml. It should check four things: the call returns True, offlinePath equals the drawing's path inside the re-rooted folder, the file's contents are carried over, and that folder holds only site.dwg. That last check is the part that separates CAD from shapefile behaviour.